The parsing code for each pipe-separated line in this reader is hard to follow because of the throwaway names `a` and `b`. Please make it read clearly while keeping parsing behaviour exactly as it is, including the existing failure on malformed fields.

Right now, when `count` is not zero, the loop reads a line from `sr` into `a`, splits it on '|' into `b`, and fills six lists from `b[0]` through `b[5]`. The step goes through Int16.Parse, the sizes through Int64.Parse, and the two offsets through Int32.Parse. The names `a` and `b` say nothing, and `a` is used only once. I'll fold the read and the split into one statement and call the result `fields`, so each index reads as a column of the record. I could give every column its own named local, but that adds six lines and no safety. Indexing a well-named array is enough.

Behaviour must not change. A line with fewer than six fields still throws an index exception, and a non-numeric or out-of-range field still throws from the Parse call, which the nearby comment already notes aborts construction. If `ReadLine` returns null, the call on it still throws, only now in the combined statement. Nothing else needs to change. Tests that parse a sample line into all six lists, and that check a bad step value still throws, should pass as they are.